When a tag is picked in the main window, the right-hand side should show the matching editor. That means a model editor for the map's model tags, with a separate editor for version 8 "mode" models, the BSP editor for "sbsp", and otherwise a note that the tag is not supported. It should also cleanly unload whatever editor was open before, so editors don't pile up or leak when switching between tags.

There needs to be one place in frmMain that decides which panel to show for the current TagInfo.TagNumber. The panel p hosts model editors, BSPPanel hosts the BSP editor, and Panel4 is the "not supported" fallback. The previous editor, GUI, has to be unloaded, disposed and set to Nothing first, and p cleared, or old controls linger. The tag class is looked up only when a map is loaded and the tag number is above zero. Otherwise it is treated as empty, so nothing matches and the fallback shows.

For maps that aren't version 8, the model class is "mode" when MapVersion is 5 and "mod2" otherwise, and those get a new ModeLib.ModeGUI docked to fill p. Version 8 "mode" tags go to H2Model instead. It is created lazily as a DefaultControl, loaded with the map, told the tag, and added to p only if IsVisible. For "sbsp" I pick the matching entry in BSPS by identifier and call LoadLoneIDS. I base visibility on p's control count rather than on the class. That way a version 8 model that isn't visible falls through to Panel4 instead of leaving an empty panel. A test should open a version 8 map with a mode tag, such as the H2ModelMap fixture, and check that p holds the model editor. It should also check that switching to an unsupported tag shows Panel4 and clears p.